The finance UI tests each carry their own private copy of the same small helpers: one that clicks a button while auto-closing the message boxes it pops up (with or without capturing their text), one that captures what gets printed under ERP_UNATTENDED=1, and one that fetches a toolbar button by field name. The copies have drifted. Some stop after the first box, some match boxes by title, and one does not restore the console if the action throws. I want a single, consistent behaviour that every test class uses, so a fix lands in one place.

In this test class, the 科目 (btnKM) and 核算项目 (btnHSXM) loops go through a private ClosingMessageBoxes. It starts a 50 ms Windows Forms timer, closes the first open form whose type name is MessageBoxForm on each tick, and discards the text. Other classes have near-copies. One MessageBoxText stops its timer on the first box it finds, so a second box would block. Another test inlines a timer that matches boxes by the title 系统提示 and never sets an interval. There are also two Printed variants, one without try/finally, and two identical private Button helpers.

I'm putting one protected MessageBoxText in the shared base class of these tests, probably the common base, next to Find and Field. It closes every visible MessageBoxForm for as long as the action runs and returns the text of the last one. That also covers what ClosingMessageBoxes did, because callers here simply ignore the return value. I'm choosing it over keeping a separate closing-only helper, since two helpers differing only in their return value is the drift I want to remove. The Visible check keeps the timer from closing a box that isn't shown yet or is already on its way out. Not stopping the timer inside the tick means several boxes in a row all get answered. I qualify the timer as System.Windows.Forms.Timer, probably because the base file has another Timer in scope. Printed moves up with try/finally so the console is always restored, and Button moves up unchanged.

Then this class, and the others, drop their private copies and call the shared helpers. The 客户 export test's inline timer becomes a MessageBoxText call. What must stay pinned: the KM loop still compares the Account_ORG rows for each scheme. The HSXM loop must still reach FrmHSXM inside WithDialog with any message boxes from btnHSXM cleared. The 客户 test must still see successful="Y" in the captured text.